The strike card now lands as two hits of 6 instead of a single 12-damage hit, and the tests still assume one damage effect. The grit buff test needs to confirm that the 1.5× raise applies to every hit of the strike, not just one.

The grit test fetches the strike from the hero's hand, calls UpdateBuffs, and then asserts that GetEffectsToCast<DealDamage>().Single() has a BuffFactor of 1.5. With two damage effects on the card, Single() throws before the factor is ever checked. The fix is not to pick out one of the effects, because the real claim is that grit raises each hit. So I'll assert the 1.5 factor over every DealDamage effect the card casts. One catch is that an all-elements check passes trivially on an empty collection, so on its own it would not notice if the damage effects disappeared.

The later play-through test covers that gap, since it still expects the grunt to lose exactly 18. That total holds because two hits of 6, each raised by half, still come to 18, so the number does not change. What is wrong there is the comment, which still describes 12 damage raised by half. I'll reword it to describe two hits of 6, each raised by grit, so the expected 18 reads correctly.